The settings library has been reorganized. DefaultColors is no longer a namespace but a static class under UI.Settings, and the graphics mesh append call now takes an extra argument. This mesh translator no longer compiles and needs to build and render as before against the new API.

Right now this translator imports UI.Settings.DefaultColors as a namespace. After the settings reorganization that namespace no longer exists, because DefaultColors is now a type inside UI.Settings. The plain using directive fails, so I switch to a using-static import. That keeps any unqualified color members resolving the way they did, and I don't have to prefix each use. The sibling point-cloud translator gets the same fix, which keeps the default translator set consistent.

The other break is gfx.AppendMesh(toAppend, null), which no longer matches the method's signature. I pass 0 as the new trailing argument. My intent is that 0 means the neutral or default case, so rendering stays the same, but I still need to check what that parameter means in the graphics interface. I also need to find any other AppendMesh callers. As a test, I'd confirm the project builds and that a physical toy mesh still shows its ObjectColor and the transform-based frame.